When editing an existing postal code in the Android app and saving, the change isn't applied to that code. The save behaves as if a new postal code were being submitted. Saving from the edit screen should update the postal code being edited, with its entered code, area and staff.

The save handler shows the loading layout and starts a background thread. That thread replaces Vm.PostalCodes with a fresh PostalCodes object, then fills in Code and Area from the trimmed EditTexts and Staff from the ids in Vm.StaffList. Because the object is brand new, the Id of the record being edited is lost. Whatever later sends Vm.PostalCodes to the service probably treats a missing Id as an insert, so an edit never reaches the existing record.

I could mutate the existing object instead, but rebuilding it is deliberate: it drops any stale staff and captures the field values only when the request starts. So I keep the rebuild and carry over only Vm.PostalCodes.Id. For a brand-new code that Id is presumably zero or unset, so adding still behaves as before. I'll update the comment to say the Id is kept. A test should edit an existing code and check that the same record's Code and Area change and no new record appears.